The background processing of the DB changes queue creates a unit of work for each change record and for the status check with the database, and never releases them. Over a long-running session these accumulate. Each unit of work should be released once its work is done.

In ProcessDBChangesQueue, each queued change gets a fresh uow, which is used to look up the IFileImport by ObjectID, apply the track changes and possibly trigger CallProcessCleanQueueAsync. The comment even says the unit of work is not disposed there. The other branch also creates a uow with repository.GetNewUnitOfWork() for CheckStatusWithDBAndSynch and leaves it open. Since this runs on a background thread for the life of the service, undisposed sessions and their cached objects and connections probably pile up.

I'll call uow.Dispose() at the end of the per-record block, after the null check on ifileToUpdate. That way a missing record is still skipped, but its uow gets disposed too. I'll do the same right after CheckStatusWithDBAndSynch, and I'll trim the comment. A try/finally or using would also cover exceptions. But uow is a shared variable that gets reassigned within the loop, so a plain dispose at the end of each block fits the existing structure with the least change. The exception path still leaks and is worth a later look. I also need to confirm that nothing after these points reads uow, for example the thread started next. A test should pin down that every created unit of work is disposed, including when the record lookup returns null.